When the obstacle mesh is edited but its vertex count, face count and bounding box stay the same (for example, roofs moved around inside the same extents), the component reuses its cached result. The sky output then shows shading where the roofs used to be. Any real geometry change should produce fresh results.

MeshesHaveChanged currently walks both lists in order and reports a change only when vertex count, face count or the exact bounding box min/max differ. Its own doc comment admits that an edit keeping all three the same counts as unchanged. So moving two roofs inside the obstacle's unchanged bounding box returns false, and the stale cached result comes back. The fix is to keep those cheap checks as early exits and then compare the vertices and faces element-wise with SequenceEqual. Only an identical mesh passes. A hash or tolerance-based compare is an option, but exact equality matches the exact bounding-box test already used. The doc comment needs updating to match.

For the test, in the existing sky scenario I set input 1 to TwoRoofs(4, 0) and read the value at V(5, 5). Then I set TwoRoofs(0, 5), which probably has the same bounds, and assert that the value rises by more than 0.5. That shows the output follows where the roofs now are.